After saving a credit note header, the in-memory credit note object does not reflect what was written: its comments are not updated, and when an existing credit note is updated its ID is not set. Later code working from this object can use stale or missing values.

The save routine returns early when pInvoiceID is not positive. Otherwise it sets mInvoiceID and resolves the user and venue fallbacks into the INSERT-only fields. When pCreditNoteID is positive, it builds an UPDATE against SdCreditNotes keyed on that ID. However, it never copies pCreditNoteID or pComments into the object's own members. So after an update, mCreditNoteID and mComments still hold whatever they held before. Anything that reads them afterwards, such as saving lines or showing the note, probably acts on the wrong values. I'll assign mComments next to mInvoiceID, because the comments apply to both insert and update. I'll assign mCreditNoteID inside the update branch only.

The insert branch probably obtains the new ID its own way, so I'm leaving it alone, but I still need to check that it really sets mCreditNoteID. Both assignments happen before the SQL runs, so a failed save leaves the object holding the new values. That matches how mInvoiceID already behaves. A test should update an existing credit note with new comments, then check that mCreditNoteID equals the passed ID and mComments equals the passed comments. A second test should confirm that a non-positive pInvoiceID still changes nothing.